The report wizard's Back and Next/Get Report buttons have a different view id on every screen (next_button, buttonNext, nextButton, btn_next, ReportWizardNextButton and so on). Tests and automation can't target them consistently, and some screens seem to end up with duplicate buttons. Every step should expose exactly one left and one right navigation button under shared ids.

Each report wizard fragment looks up its forward button by its own id: buttonNext, nextButton, buttoncontrolreport_next, btn_next, or back_button/next_button in one place. On phones, ReportWizardNextButton or btn_next is looked up in the custom action bar. Because of this, the tablet test has to write "tap right_nav_button:1", which suggests more than one match on some screens. I'm settling on left_nav_button and right_nav_button for every fragment and for the action bar, and updating each FindViewById call rather than adding an alias layer. The layout XML files probably need the same renames, and that still needs a check.

On the phone side, the test for this file should assert the structure of the delivery screen. The DeliveryFragment action bar should show left_nav_button "Back", the actionbar_title "Reports", and right_nav_button "Get Report", in that order, with no stray duplicate. The tablet test should also check that each step but the last has exactly one left and one right button, and that the first step's Back is disabled.